The vendor purchases detail report and the customer sales detail report show each line's quantity, price and amount, but no unit of measure. Without it, readers cannot tell whether "10" means ten items, ten boxes or ten hours. Both reports should show the line's unit ("Each" for the test items) in the column right after quantity.

The detail rows of the vendor purchases report currently carry quantity, price and amount from the sixth column on. The P-1 test takes three columns from position 5 and expects "10", "5", "50". Once a unit column sits between quantity and price, that row becomes "10", "Each", "5", "50". The test has to take four columns, and the comment listing the row's fields needs "unit" added. The customer sales test in the other file moves the same way: it now takes five columns, with "Each" after quantity for invoices 1001 and 1002.

The P-2 assertion still takes three columns from position 5 and expects "2", "50", "100". I need to check whether that line has no unit, or whether the assertion is simply stale. If P-2's item carries "Each" too, the expected values shift and that assertion must change as well. The single-row check on "150" and the summary row assertions should not be affected, but I will run them to confirm.